Several test classes each carry their own private copy of the "start a new game" helper, and the copies have drifted: one runs no frames after the new game, another runs two; one passes day 0 as the birthday; the sex and birthday differ from file to file. Menu-opening and touch-area helpers are duplicated the same way. I want every test to start a game and drive common screens through one shared helper in the test driver, so the tests stay consistent and new tests stay short.

In this world-test file a private static NewGame(month, day) builds a GameDriver, goes to the title and calls game.NewGame("花子", true, month, day), then returns at once with no frames run. The other test classes have their own variants; one runs game.Frames(2) after the new game and another passes day 0. I am moving all of this into GameDriver as one static factory with defaults (name "花子", female, April 1). It runs two frames so every test starts on a drawn game screen. Next to it go instance helpers such as Menu and TapArea, which the other files' private OpenMenu and TapArea become. I also add screen assertions inside the driver's NewGame, so a wrong key sequence fails at that step instead of later. A shared base class was the other choice, but putting this on the driver matches how tests already call game.Key and game.Frames.

The one real change here is the two extra frames. FramesRunTheClockAndMoveThePlayer takes the player's position after the factory returns, so it measures from frame two on. TheLastDayOfAMonthRollsOverToTheFirstOfTheNext still asserts the birthday month and day right after start. Two frames probably do not move the date, but that needs a check. The named month/day arguments must keep that theory's cases intact. The other tests pass the defaults, which match the old (4, 1). The suite should still pass unchanged.